The unit stat calculations in UnitAbility still use the old names for the project's shared helpers. They call a rounding utility whose name says "clamp" even though every caller uses it to round a stat to a set number of decimals. They also test for the in-battle game state under a name the rest of the codebase, including the tutorial processes, has stopped using. The file needs to follow the unified naming so it builds with the other files and reads correctly. Every stat value and every battle-only bonus must come out exactly as it does today.

UnitAbility has several getters that compute a float stat and then pass it through Util.ClampFloat with a precision argument. Critical chance, run-off chance, the run-away rate, the local getRoundValue helper, getGameValue (whose iroha parameter defaults to 2), getChargeClassValueC and getChargeClassValueG all do this. The helper's own name in getRoundValue, and the fixed 2 passed almost everywhere, suggest the utility rounds to a number of decimal places and does not clamp to a range. In every call the second argument is a digit count, not a bound, so "clamp" misleads anyone reading these stat formulas.

The second problem is in the attack, defense and rank getters, both the base and "Ex" versions. Each applies a home-team bonus only when Game.GameState equals Game.GAME_STATE.BATTLE and the current dungeon is DUNGEON_TYPE_BATTLE. The tutorial processes that change alongside this file (SecretDungeonProcess, BossraidProcess, UnitPowerupProcess) now compare against Game.GAME_STATE.GAMESTATE_BATTLE and Game.SUB_GAME_STATE.SUBSTATE_WORLDMAP_UI. The enum is probably being moved to prefixed member names across the project. If so, UnitAbility would reference a member that no longer exists, or one that has drifted from the rest of the code.

My fix is a rename, nothing more. I will switch every Util.ClampFloat call here to Util.RoundDecimal with the same arguments. I will switch every GAME_STATE.BATTLE comparison to GAME_STATE.GAMESTATE_BATTLE and leave the surrounding condition alone, including the dungeon category check and the HomeTeamType test. I could instead keep ClampFloat as a forwarding alias, or keep a BATTLE member beside the new one, and leave this file untouched. I'm rejecting that, because two names for one concept is the confusion this cleanup is meant to remove. An old enum name that survives invites new code to compare against the wrong thing.

The risk is silent behavior change, so I have to confirm a few things before relying on the rename. I need to check that RoundDecimal rounds exactly as ClampFloat did, with the same handling of the digit count and the same midpoint rounding. Otherwise crit and run-off chances could shift by 0.01. The iroha pass-through in getGameValue and getChargeClassValueG must keep its default of 2. In getChargeClassValueC the rounded baseVal feeds the "baseVal > 0" test, and in getChargeClassValueG the rounded r feeds "r > 0" and the "r > 100" cap. A tiny value near zero has to round the same way as before, or those branches will flip. For the enum, GAMESTATE_BATTLE has to mean the same state the old BATTLE did, so the bonus applies in the same situations. That needs a look at the enum definition.

Other files also have to move. Any remaining caller of ClampFloat or of the old state name elsewhere in the project needs the same rename. If the old names are retired, those callers will fail, and I need to search for them before calling this done. The other partial files of UnitAbility probably need the same check.

A test should pin down the rounded outputs for fixed inputs: critical chance, run-off chance, runAwayRate, and the charge class values at the 0 and 100 edges, each matching the previous results to two decimals. A second test should set the game state to battle in a battle-type dungeon and check that atk, def and rank get the home-team bonus only for the home team. With any other state or dungeon type, no bonus should apply.